The gold-spending method in PlayerStats names its parameter "goldExpent", and the doc comment says the same. "Expent" is not an English word, so the signature and summary read badly. Rename it to a clear term for gold spent, with no change in behaviour.

Today ExpendGold(int goldExpent) checks whether goldExpent is greater than playerGold. If it is, it prints "Nao tem dinheiro" and returns. Otherwise it subtracts the amount and calls onGoldGain if there are subscribers. The logic is fine. The problem is only the word "Expent", which appears in the parameter, the param doc tag and the summary. I'm renaming it to goldSpent everywhere in this method so the doc comment and signature agree.

I'm keeping the method name ExpendGold. Renaming it would touch every caller, while a parameter rename stays inside this method. Callers only need a look if they pass the argument by name as goldExpent. Positional calls compile unchanged. The comparison, the early return and the event call stay exactly as they are. Any test should simply confirm that spending still refuses amounts over playerGold and still subtracts otherwise.